When a widget's settings are saved and loaded back, a fractional Value does not survive. The fraction is dropped, or the read fails and the settings after "value" are never loaded. Loading should restore exactly the Value that was saved, fraction included.

The read routine checks for a "value" element and fills Value with XmlHelper.ReadElementInt. The existing comment admits the mismatch: the writer emits the value as it stands, so a fractional number such as a decimal reading either loses its fraction or fails to parse. A parse failure throws, and the outer catch swallows it. Every element read after "value" is then skipped, including thermometerOffset and anything further down. I'll read the element as a string and parse it with double.Parse, so the reader accepts whatever text WriteDeviceToXmlNode wrote. I'm not adding a new double reader to XmlHelper, because only this one spot needs it.

One thing I'm unsure of is culture. double.Parse with no format provider uses the current culture. Whether that round-trips depends on how the writer formats the number, probably with the same culture, and I should check that. Existing files that hold integer text still parse fine. A test should save a fractional Value, load it back, and confirm both that the value matches and that thermometerOffset still loads.